The Adunion4Unity class has a lot of noisy boilerplate that makes it harder to read and review. Several methods declare a local variable, assign it on the next line, and then just return it. The video-icon click check and the daily-bonus date check split a declaration from its first use. In the random item selection, each switch case reassigns itemKey to the value it already holds. I want these spots tidied so the code reads directly, with exactly the same behaviour: same PlayerPrefs keys and defaults, same log output, same icons shown, same return values.

Right now the class handles ad-related bonuses and purchase counters mostly through PlayerPrefs. GetBonusCount, GetCashPurchaseTimes, GetGoldPurchaseTimes and GetPackagePurchaseTimes each declare an int, assign it from PlayerPrefs.GetInt with a key and a default of 0, and return it. The touch check declares a bool flag, assigns it from the CallStatic<bool>("checkVideoIconClick", x, y) result, logs it, and returns it. The daily-bonus check declares lastTime before the early return for an empty string, and only parses it afterwards. None of this is wrong, but the extra names and lines add nothing.

The clearest fix for the getters is to return the PlayerPrefs.GetInt call directly. I keep the exact key strings, including the index concatenation, and the 0 default. In the three purchase getters the Debug.Log call comes before the read, and that order stays. For flag I fold the declaration and the call into one statement, because the value is still needed both for the log line and for the return. I thought about inlining it into the return, but that would mean calling into Java twice or dropping the log, so I keep the local.

For the date check I move the DateTime lastTime declaration down to where DateTime.Parse assigns it, after the lastDateTime == "" guard. That scopes it to where it is meaningful, and parsing still only happens when a saved string exists. The month/day comparison that follows is unchanged.

In the item switch, itemKey is set from UnityEngine.Random.Range(1, 4), which gives 1 to 3. Each case then writes the same constant back into itemKey. Those writes are redundant, so I delete them and leave the ShowDelayIcon calls with their icon names ("grenade_Icon", "bloodbox_Icon", "boxcopper_Icon") and the breaks. Since the switch reads AdVedioCallBack.Instance.itemKey directly, removing the writes cannot change which branch runs or the value afterwards. I considered replacing the switch with a lookup array, but that goes beyond a tidy-up, so I leave the structure alone.

Nothing outside this file needs to change, because no signatures or public members move. For verification, the getters should return the same values for a stored key, and 0 for a missing key. The date check should return true when the saved string is empty. It should return false when the saved time has the same month and day as now. After a video reward, itemKey should still be 1, 2 or 3 and match the icon shown.